Saving a support request (S_Support) is broken. The form does not build against the current event register, which has no support event type yet. Its attachments are deleted from and saved to the wrong attachment database under the wrong software ID, so an edit does not replace them. The failure path also does not roll back correctly. Saving and editing requests with attachments needs to work again, all-or-nothing.

The save runs inside the "SU" & ID_SYS_TMP transaction. It deletes the request's attachments, then re-saves each file from Z_Atach1. If the request row or any attachment fails to save, it jumps to L1 to roll back. Today the delete targets Atachment.dbo.E_Atach with ID_Soft = 10, which does not match the E_Atachment store and software ID 50 this module should use. The existing rows are therefore never cleared and edits pile up attachments. The unqualified Atach_Save_SQL call is also unclear about which module's helper it resolves to. I mean the one in Mdls_RCRM, so I name it explicitly. RollBack_Transaction is called without the form argument that Sql_Command takes. It probably needs Me, as the other data calls do, and I should confirm its signature.

The Event_Save call uses Event_Class.Event_Type.Support, which the older register does not have. Rather than invent an event type, I put the call under CRM_FORMS, the way the note and meeting-minutes forms handle their missing types. The commit result still decides success. A test should check several things. Editing a request with two files leaves exactly those two rows for ID_Soft 50. A failing attachment save rolls back both the request row and the earlier attachments. The project builds with CRM_FORMS undefined.